Several string-array code properties, such as PreliminaryInformationUsageCode, carry a string-length limit meant for a single string. Validating these models does not check each code's length as intended. Each element of these arrays should be limited to the documented length, so that bad codes are reported.

PreliminaryInformationUsageCode is a string[], but it is annotated with the standard StringLength(2). That attribute is built for one string. On an array it probably fails with a cast error during validation, or at least does not check the elements, so codes longer than two characters are not caught. The same mistake is repeated on other array properties in many schema versions: MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PaymentCurrencyCode (limit 3) and SubjectInspectionCode (limit 1).

A MaxLength-style attribute would limit the number of elements, not the length of each element, so it is the wrong fit. I want an EachStringLength attribute in AlbModel that keeps the same constructor argument and applies the limit to every element. Then each property only needs its attribute swapped. The check should probably ignore a null array and null elements, and let an empty array pass. Tests should cover these cases:
- an element one character over the limit fails, with a message that names the property
- elements at or under the limit pass
- a null array passes
- an empty array passes